The forge warehouse in the main city has no end-to-end test. Nothing checks that opening it from the forge building and filtering to equipment lists the suit's pieces with their grades. Nothing checks that picking one piece to decompose counts on the resolve button and that confirming it brings up the result notice and the reward window. The resolve event's identifier also needs to line up with the game's core event that switches equipment edit mode.

The existing tests in this class drive a GameSession by clicking UI paths under Root, then assert on DataMgr state such as whether the forge queue is busy. The warehouse page, UIForgeWarehouse, is not covered. The decompose flow is where things can silently break. CoreEvent.ResolveEquip is a bare literal, 8214, while the engine-side event it should match is ECoreEventType.EID_SetEquipEditMode. Entering resolve mode probably depends on that event reaching the warehouse. So I am pointing ResolveEquip at the enum member rather than keeping a magic number that can drift.

The test opens land13 and taps ForgeWarehouse in the touch panel popup, then selects Btn_equip. It asserts that the first Item_Top row's title equals I18N.T("suit_name_1"), that its table has 3 children, and that item 20003 shows grade "5". Then it taps Top/btnResolve to enter resolve mode and picks 20003's icon. It checks that decompose/btnResolve/Tips/Lbl reads "1", which proves the pick counts. I compare against I18N keys rather than literal strings so the test survives translation changes. The expected counts come from the "salvager" session's data, so the fixture must actually hold that suit.

After confirming, I need the server reply to have landed, so the clicks carry wait frames. Finally the UI_Notify page must exist and contain a UILabel, searching inactive children too, whose text is forge_81. The UI_Get_LiveNessBox page must also be open, listing what the decomposition yields. Asserting page presence through UIMgr.GetPage avoids coupling to the reward window's internal layout.